The bullet perk's bonus damage on enemies does not always wear off correctly. If the player dies while the perk is active, enemies keep the bonus for good. If the perk is picked up before an enemy's five-second damage setup, the bonus is wiped early. Both cases should end with normal damage.

Picking up the bullet perk adds 5 to every enemy's takenDamage, and endperk later takes it back off. That coroutine runs on the player's own Damage component. When the player is destroyed by a rocket enemy, the coroutine dies with it, so the bonus is never removed and the bullet colour probably never resets. The fix is to run endperk on something that outlives the player. I'll use the fire component on UIController instead of moving the timer elsewhere, and leave a comment saying why.

Separately, dame assigns the player's bulletDamge to takenDamage after five seconds. That overwrites a perk bonus already applied, and endperk then subtracts 5 from a value that never had it. I'll make it add the difference from the default of 5 instead, and update its doc comment. The tests should pin both orders. One: pick up the perk, die to a rocket enemy, then check that colour and damage are restored. Two: in a fresh scene, pick up the perk before dame runs, then expect 15 at five seconds and 10 after the perk ends.